The DynamicBuffer<T> node class is hard to read because its local variables carry throwaway names. The factory methods use `o`, the update and create methods use `__n`, the `__WITH__` helper uses `n`, and the disposal scope uses `c`. One call into the restore helper also carries a redundant `(object)` cast. Anyone stepping through this code or reviewing it has to work out what each name stands for. I want these locals renamed to say what they hold, and the needless cast dropped, with no change to behaviour, so the class is easier to maintain.

The class builds instances through static Create and CreateDefault factories. Each one constructs a DynamicBuffer<T> into a local named `o` and forwards to `__Create__` or `__CreateDefault__`. The Update path and `__WITH__` follow one shape, while those instance methods simply set fields on `this`. They start a local as `this`, and when the context is immutable and any of graphicsState, the cache field or setData differs, they swap in a copy built with the copy constructor. Then they set the fields on whichever object the local points to and return it. The names `__n` and `n` hide that the local is simply the value being returned. `c` in the disposal `using` block hides that it is a scope object, whose only job is to make the service registry current around the inner `Dispose()` call.

My plan is a pure rename. In the factories, `o` becomes `instance`. In Update, `__Create__`, `__CreateDefault__` and `__WITH__`, the returned local becomes `result`. The disposal scope becomes `registryScope`. I could try to pick names that tell apart "this, mutated in place" from "fresh copy", but the same local plays both roles depending on `context.IsImmutable`. So `result`, the thing handed back, is the only honest name. Restructuring the immutable branch, for example returning early, would also read better. It would change control flow, though, and I want this change to carry no risk.

I will leave the field `__cache_QRuKOIDKTCjQEXispb5UiS` and the `__WITH__` parameter of the same name alone. They are fields and parameters, not locals. Other code or tooling may depend on them, so renaming them belongs to a separate, wider change. Inside `__WITH__` the parameter shadows the field, and the body tells them apart with `this.`. After the rename, the assignments to `result.__cache_...` must still take the parameter on the right-hand side. I need to check that every line keeps that sense.

Update's call to `CompilationHelper.Restore<NodeState>` casts `cache.State` to `object`. I will drop the cast. That is only safe if overload resolution picks the same method without it. If `Restore` has one overload taking `object`, the implicit conversion gives an identical call. If there are several overloads, removing the cast could pick a more specific one. I still need to look at `CompilationHelper` to confirm which case applies before I commit to this.

A few edge cases remain. `registryScope` is never read inside the `using` block, which is fine, because only its disposal matters. I could use a discard or a using declaration instead, but keeping the block form leaves the scope's extent explicit. None of the new names may clash with existing locals in the same methods. `context`, `cache`, `recreate`, `nodeState`, `newSetData` and `dataState` are all distinct from `result` and `instance`.

No behaviour should change, so the existing tests should pass untouched. If I add a check, it should pin the semantics the rename must keep. In an immutable context, Update with equal state returns the same reference. Update with changed setData or cache returns a new instance carrying the new fields, and the original stays untouched. In a mutable context it returns `this` with updated fields. The same holds for `__WITH__`. `Has_Changed_Out` should stay true only when a rebuild happened.